The Rhino command that sends a part and its paths to RoboDK does not build against the RoboDK API the rest of the project uses, where RoboDK is a class holding Item and the ITEM_TYPE constants. It should compile and still track the part correctly.

Today the command imports a RoboDK namespace. It declares trackedItem as a bare Item and checks the result of CommonTools.Part_2_RoboDK against ItemType.ITEM_TYPE_OBJECT. The tests use the API differently. They write RoboDK.Item, RoboDK.ITEM_TYPE_OBJECT and new RoboDK(...), so RoboDK is a class with nested members. It is not a namespace with an ItemType enum. A using directive on a class name does not compile, so the import has to go. Both references also need qualifying through the class. I could add a using static or an alias instead, but each of those would hide the fact that these members belong to the RoboDK class. Writing RoboDK.Item and RoboDK.ITEM_TYPE_OBJECT directly is explicit and matches the tests.

The behaviour must stay the same. A null, invalid or non-object item still falls back to null, and the curve and point projects are then created without a part. Other files that use Item or ItemType in the old way probably need the same treatment, so I still need to check them. A test should pin down two cases. A part sent as an object becomes the reference for later paths, and anything else leaves the paths unattached.